The shop's close button does nothing: the shop stays on screen. When a player picks a new portal look, the level already on screen still uses the old gates until some later reload. Closing the shop should hide it, and if the portal look changed, the level should be rebuilt with the new one. The shop's two skin lists should also each drive their own buttons.

Right now CloseSkins has an empty body, so the shop's close button does nothing. LevelCreator picks the gate prefabs by SkinManager.currentSkinPortal only while it builds, so changing the portal look has no effect on gates that already exist. UI has a needRestart flag for exactly this case. Closing the shop should set UI.Instance.shop inactive and, if needRestart is set, reload the active scene by name. A reload is simpler than tearing down and rebuilding LevelCreator's walls, gates and rings by hand. It is probably fine because SkinManager reads the saved look back from PlayerPrefs on Awake. The flag itself should be reset by the scene reload, since UI lives in the scene.

The shop holds two Skins lists. BaseSceneManager sets Instance in Awake, so Instance ends up as whichever list woke last, not the one on screen. Setting Instance in OnEnable makes the visible list the one its buttons talk to. I still need to check where needRestart gets set when a portal is chosen. A test should cover three things: closing without a change only hides the shop, closing after a portal change rebuilds the level with the new gates, and switching between the lists retargets Instance.